Units built by the test scaffolding start with every damager hit box switched on, all the time. So a boss whose attack hit box should only hurt during its attack animation hurts on contact in any state, and the tests see damage that can't happen in play. A hit box named after an animator state should be live only while its unit is in that state. Other hit boxes should stay as they are.

In Thing, each part with a damager field gets it set. If it is a Unit, it gets MaximumHP 1000 and its Clips wired on the Animator. AI parts are then filled by Fill. Nothing touches the unit's own damager hit boxes, so boxes like attackDamager or jumpJumpCatch stay active forever. The behaviour a state-bound box should have normally comes from the animation clip toggling it. Without that, the box is simply always on.

I'll walk the unit's damager-typed fields. For each, I find the first known state whose name appears in the field name, ignoring case. I deactivate the box and add a PlayerPrefabs.Clip behaviour on that state with on set to the box's name, so the state turns it on. I skip null fields, names that match no state, and boxes that are not direct children of the unit. Those are probably shared or externally made objects that I shouldn't switch off.

The fields must already exist before I read them. So Fill on AI parts has to run before the Unit block, and the order must change.

Substring matching can pick the wrong state when one state name contains another, so the first match in states matters. It needs a look.

A test should check that a state-named box is inactive at start, active in its state, and that unmatched boxes stay on.